Roll status values are written as bare integers everywhere a roll's state is checked or set. A 1 means rolling and taking bets, a 2 means betting is closed, and a 7 means canceled. The literals are spread across the admin roll controller, the dashboard and play AJAX endpoints, the bet actions and the roll model logic. Readers have to remember what each number means, and a wrong number would go unnoticed. Replace these literals with the project's named status values so each query and assignment says which state it means. Runtime behaviour must not change.

In the roll controller, the roll list hides rolls with `RollStatus != 7`. Canceling a roll sets it to 7. The three code paths that create a new `TblRoll` start it at status 1. `RollingDetail` and `RollingControl` look up the active roll with `RollStatus == 1 || RollStatus == 2`. The same patterns show up elsewhere. The dashboard AJAX actions and the home page status text treat 1 as "Đang nhận" and 2 as "Ngưng nhận". The bet actions only accept a roll in status 1. The model code moves a roll from 1 to 2 through `ExecuteUpdate`. Nothing in any of these places says what the numbers mean.

The project already has named values that fit these states. `OldClockStatus.Rolling` covers "accepting bets" and `OldClockStatus.Canceled` covers "canceled". `ROLLSTATUS.CHOTKEO` covers "bets locked". I'll use these existing enums, cast to int because `RollStatus` is stored as an int, rather than add a new type. That keeps the change to call sites only and leaves the column and the persisted values alone. Mixing two enums in one predicate looks odd. Merging them is a separate cleanup, and I don't want to bundle it with this one.

The main risk is that an enum member's numeric value doesn't match the literal it replaces. This refactor is only safe if `OldClockStatus.Rolling` is 1, `ROLLSTATUS.CHOTKEO` is 2 and `OldClockStatus.Canceled` is 7. I need to check those definitions before swapping anything. The casts also have to stay inside LINQ expressions that EF Core can translate. A constant enum-to-int cast should become a plain integer constant, but I want to confirm that the `ExecuteUpdate` with `SetProperty(..., (int)ROLLSTATUS.CHOTKEO)` still generates the same SQL. I also need to keep each predicate exactly as it is. The `GetForUpdateWhenCK` and transaction-log lookups test only for 2, the bet entry points test only for 1, and most other lookups use 1 or 2. None of these should be widened or narrowed.

I'll search the rest of the solution for remaining `RollStatus` literals, including views and scripts, so they don't drift from the enums. Tests should check that the roll list excludes canceled rolls and that a newly created roll starts in the rolling state. They should also check that the 1→2 transition in the model still happens only once, that bets are rejected unless the roll is rolling, and that the dashboard finds a roll in either active state. Comparing against the persisted integers 1, 2 and 7 will catch any enum value mismatch.